The Hud debug test scenes pass their button and dialog callbacks as lambdas wrapped in explicit (System.Action) casts. This boss quest start/end dialog test should read like normal hand-written C#, matching the same cleanup in the sibling test scenes. Behaviour must not change.

Today MainStart registers two debug buttons, "QuestStart" and "QuestEnd". Each one passes a lambda wrapped in a (System.Action) cast, and the empty completion callbacks given to dialog.Show are cast the same way. The casts add nothing, because AddButton and Show probably take a System.Action already, so a bare lambda converts to it implicitly. They only make the code harder to read, and the sibling test files are getting the same tidy-up, so this file should match them.

I will drop the casts and keep everything else as it is: the button labels, the MakeBossQuestStartDialog and MakeDialog factory calls, the arguments, and the empty callbacks. One edge case to check is overload resolution. If AddButton or Show had another overload taking a different delegate type, a bare lambda could become ambiguous, so the build must confirm there is none. A rebuild is the real test, plus pressing both buttons in the debug scene to see the dialogs still open as before.